The planar results form still accumulates the old generic area totals (sumArea and sumAreaCur) alongside the fluid area in all three direction branches. These totals duplicate sumAreaFluid. They should no longer be tallied, so that each element's area is counted only once, as fluid area.

In the planar results loops, each element's area is added three times: once to sumArea in SI units, once to sumAreaCur in the current display units, and once to sumAreaFluid in SI units. This happens in three places. In two of them it sits inside the velocity-handling block, after the magnitude is converted to SI or after the VFR is summed. In the y-direction branch it runs whether or not eresult.blnVel is set, and a comment explains that. sumArea carries exactly the same value as sumAreaFluid, and the totals now appear to be reported from the fluid sum. So the extra accumulators are redundant and risk being read inconsistently.

I will remove the sumArea and sumAreaCur increments in all three branches and keep sumAreaFluid. The y-branch comment changes to say that only the fluid area is counted regardless of velocity results. I still need to check whether sumArea or sumAreaCur are declared, reset or read anywhere else, such as in averages or display text. Any such reads must move to sumAreaFluid, with a unit conversion where the current-units value was used, or the declarations should go. A test should check that the reported area and the area-weighted averages match the previous values for the x, y and other direction cases.